When a job is removed, the cleanup that drops its component-to-job entries from `_ComponentJobMaps` fails as soon as it finds a match. The exception lands in an outer handler, so stale mappings can stay behind and later lookups may see components still tied to a finished job. Cleanup should remove every matching component entry without throwing, in all three places where jobs are removed.

Right now each job-removal path takes the job out of `_Jobs` and `_JobWorkMaps`, then walks `_ComponentJobMaps.Keys` directly and, on a key whose value equals the job's Guid, probably removes that key inside the loop. The existing comment states it: removing from a Dictionary while enumerating its Keys throws InvalidOperationException once a match is removed, and the outer handler catches it. So at most one entry is removed per pass, and anything after the exception in that block is skipped. The same pattern appears in two branches handling `tmpRemainingJob` and in the method that removes by `ticketID`. For that method I still need to check who catches the exception.

The least invasive fix is to enumerate a snapshot, `new List<Guid>(_ComponentJobMaps.Keys)`, and leave the loop body alone. Lookups by index stay valid because only keys already checked get removed. The other route is to collect matching keys first and remove them after the loop, but that makes each body longer for no real benefit. I will drop the outdated comment. A test should map several components to one job, remove the job, and check that no exception is raised and that every mapping to it is gone while other jobs' mappings remain.